Callers of the MathUtils helpers have to write static calls such as MathUtils.NormalizedAngle(angle) or MathUtils.LocalToWorldPoint(frame, …), which reads clumsily in gameplay code. We want these to be callable directly on the value, as angle.NormalizedAngle() and frame.LocalToWorldPoint(…). Existing static-style calls must keep compiling.

MathUtils is currently a plain public class that holds only static helpers: conversion constants, LocalToWorldPoint, which maps a local point through an entity's Transform2D with optional scale skipping, and NormalizedAngle, which maps any angle into [0, 360). Nothing about it needs instances, yet because it is not static it cannot hold extension methods. The need is purely ergonomic. Systems carry a Frame and FP angles around, and chaining off those values is nicer than routing everything through the class name.

So I make the class static and add `this` to the first parameter of LocalToWorldPoint (Frame) and NormalizedAngle (FP). The bodies stay as they are, and explicit MathUtils.X(...) calls remain valid. I need to check that nothing instantiates or inherits MathUtils, since both break once it is static. I also need to check that extension-call lookup does not clash with existing Frame or FP members of the same name, which should probably be fine. A test should confirm that angle.NormalizedAngle() gives the same result as the static form, for example -30 becomes 330 and 725 becomes 5.